In the Coloring component's Start, the sprite's screen-space bottom-left corner is computed through a redundant Vector2 copy of the screen position. This adds needless clutter. The result stays the same, so the rectangle touches are measured against does not change.

Start converts transform.localPosition to screen space with Camera.main.WorldToScreenPoint, which gives a Vector3 pos. It then copies x and y into a Vector2 position that is used only once. That single use is building rectPositionMin: the centre minus half of AppController.getMWidth and getMHeight of maskedSpriteTexture's size. The copy adds nothing. The z component of pos is never read. So I can read pos.x and pos.y directly, and the arithmetic and the existing comment stay as they are.

I am applying the same cleanup in newColoring's matching setup, where positionOfTransform plays the same role. While there I also drop its unused BR vector and the unread nugpixels fetch. Because the values are identical, nothing behaves differently. A check would pin down that rectPositionMin still equals the screen centre minus half the scaled texture size, for example (340, 660) for the example values in the comment.